When the Drive file listing fails partway, the TechSmith folder selection treats the partial or empty result as the full root listing. It then creates a second "TechSmith" folder even though one already exists. It can also pick a non-folder item named "TechSmith". A failed lookup should create nothing and should report failure. Only an actual folder should be selected, so users don't end up with duplicate upload folders.

Right now GetDriveFiles catches a failure on any page, clears the page token and returns whatever it has collected, possibly nothing. CreateAndSelectTechSmithFolder can't tell that result from a genuinely empty root. So a dropped request leads it to create a new TechSmith folder beside the existing one. It also matches on Title alone, so a plain file called "TechSmith" would be chosen as the upload folder. I'll make GetDriveFiles rethrow after clearing the token, so a partial list never passes for the whole. I'd rather not return null or add a success flag, because throwing forces every caller to face the failure. Other callers of GetDriveFiles still need a look, since they will now see exceptions where they used to get partial lists.

In CreateAndSelectTechSmithFolder I'll wrap the lookup in its own try/catch and set rootFiles to null on failure. Creation runs only when the lookup actually succeeded and found no match. The match also has to check MimeType against the Drive folder type. The doc comment should then say that a failed lookup, like a failed creation, falls back to "0" and returns false. I'm assuming the code after creation does that fallback when folderId stays empty, and I still need to check it. The test should sign in, create the folder once, drop the next files request, then assert false and exactly one TechSmith folder.